Calling GetCurrentOutputVolume with an ordinary window, such as 0.1 s of a 44100 Hz clip, gives no usable volume. Unity's output sampling rejects buffer sizes that are not a power of two. The method should work for any reasonable window length.

Right now GetCurrentOutputVolume multiplies the window in seconds by AudioSource.clip.frequency. It allocates a float array of exactly that many samples, passes it to AudioSource.GetOutputData, then averages the absolute values. As far as I know, Unity's GetOutputData only accepts array lengths that are a power of two. A count like 4410 is therefore rejected, and the caller gets no meaningful reading. I plan to keep the computed count but pass it through Mathf.ClosestPowerOfTwo before allocating, so 4410 becomes 4096. I prefer the closest power over rounding up or down because it keeps the real window nearest to what the caller asked for. The doc comment needs to say the window is rounded and give the new example.

Edge cases need a look. A very small window or a low frequency might give a count near zero, and averaging an empty sequence with Average throws. Unity also probably caps this buffer size, and very long windows are not clamped here. The method still throws when clip is null. A test should check that a 0.1 s window at 44100 Hz reads 4096 samples and returns a finite average.